Copying a character shares its conditions, ongoing damage and regeneration with the original. When a round ends for one of them, both count down together, and effects end on both at once. Copied monsters and copied combatants should track their own effects, so the DM can run several copies of the same creature independently. The test suite should focus on that behaviour instead of checking individual dialog contents.

Right now `Character.Clone` calls `MemberwiseClone`, and its own comment says the clone shares its collections and `Regen` with the original. So `EndOfRound` on a copy lowers the rounds on the very same `Condition` and `Damage` objects the original holds. My fix is to keep the shallow clone for everything else but give the copy fresh `ConditionCollection` and `DamageCollection` instances, filled with new entries copied field by field, plus a new `Regen` with the same values. A general deep copy would be more than is needed. Attacks can stay shared and the events stay the same delegates, because nothing counts those down per round. One edge case: if `regen` can be null, building a new one from it would fail. That still needs a look.

Tests should pin down that after `EndOfRound` on a copy, its condition and damage rounds and regen amount change while the original's stay put. The initiative form's copy path needs the same check through `btnNextRound_Click`. In this file I'm also dropping `PreDefinedListDialogReturnsThePickedEntry` and `ValueDialogsReturnWhatWasEntered`. They only assert dialog text and picked values, and I'm trimming checks of that kind across the suite. Whether those dialogs are still covered elsewhere needs a look. `PreferencesAreSavedAndShownAgain` and the tests before it stay as they are.